FileTransferServer accepts an optional GUID source, but when it is built without one, the first file download fails with a null reference while generating the session ID. Constructing the server without a custom GUID source should work, using ordinary random GUIDs by default, so callers and tests needn't supply one.

The constructor takes an IGuid with a default of null and stores it as-is in _guid. The download path then calls _guid.NewGuid().ToString() to make the session ID for a new FileRecord. Any caller that leaves the parameter out crashes there. I'll fall back to a default generator in the constructor when guid is null. The other option is null checks at each call site, but that would spread across every use of _guid. A small wrapper over Guid.NewGuid, with an IGuid interface, keeps injection possible for tests that need fixed session IDs.

FileRecord now takes a fourth boolean argument, so this call site must pass one. I pass false here and still need to check what that flag means in FileRecord and update its other callers. Tests should confirm that a server built without a GUID source produces a non-empty session ID, and that an injected IGuid's value becomes the session ID.